When instruments connect and disconnect at the same moment, the device registry in the panel aggregator's communication scheduler can get out of step. A device may be removed twice, de-initialized after another thread has already taken it out, or left in the visible device list while it is gone from the lookup. Add and remove need to leave both collections consistent under concurrent instrument events.

The remove handler reads the bundle from `_devices`, calls `DeInitialize` on its `InstrumentPeripheralChannel`, and only afterwards calls `TryRemove`, whose result it ignores. It then searches `_devs` with `FirstOrDefault` and removes the match. The add handler checks `_devices` with `TryGetValue`, builds a bundle, initializes the master and channel, and appends to `_devs`. These two collections are updated in separate steps. Probably `_devices` is concurrent but `_devs` is a plain list, so nothing makes the check-then-act sequences atomic. Two removals for the same id can both get past the early lookup and both de-initialize the channel. An add and a remove can interleave so `_devs` ends up holding a device that `_devices` no longer has.

I will take one lock on `_devs` around the body of both handlers. In remove, `TryRemove` becomes the gate: only the caller that actually removes the entry de-initializes the channel and edits `_devs`, and a loser returns. The add path, from the existence check through `_devs.Add`, goes under the same lock. `RaiseDevicesCollectionChanged` stays outside the lock so subscribers cannot re-enter while it is held. A per-collection lock would not keep the two collections consistent with each other, so I use one lock. Tests should fire simultaneous add/remove and duplicate removes for one id, then assert a single de-initialize call and matching collection contents.